EvleriaCollection2's IList implementation behaves inconsistently when bound to a view. IndexOf reports display positions while GetAt, Insert and RemoveAt use storage positions. Remove does not notify bound views until some later update. Assigning through the indexer inserts and grows the list instead of replacing. All of these should follow standard IList semantics so bindings stay correct.

Today IList.IndexOf goes through GetDisplayIndex, so a caller that takes an index from IndexOf and hands it to GetAt or RemoveAt can hit the wrong element whenever display order differs from storage order. The class summary documents this mismatch, but binding infrastructure expects IndexOf and the indexer to agree, so I'll route IndexOf through IndexOfItem and reword the summary. Remove calls RemoveSafely without Update, unlike Add and RemoveAt, so views go stale. I'll add Update(true) after it and update the comment. The IList indexer setter calls Insert, which breaks the contract that `list[i] = x` keeps Count the same. I'll write straight to _list[index] and then Update(true) rather than doing RemoveAt plus Insert, which would probably fire two notifications.

Edge cases remain. An out-of-range index in the setter throws from the underlying list. The cast to T throws on a wrong type. IndexOfItem presumably returns -1 for a missing item, which still needs a look. Tests should check that IndexOf matches GetAt storage order, that Remove raises CollectionChanged at once, and that the indexer setter replaces without changing Count.